Our error logging helper throws a FormatException whenever the logged message contains unbalanced braces, which is common with exception text or JSON. So the error that should be recorded is lost and the caller crashes. Both LogError overloads should log the message text exactly as given.

Both LogError overloads currently pass the caller's text as the format string to string.Format with CultureInfo.InvariantCulture and no arguments. The comments admit that braces must come in pairs. Any single or unmatched brace, which is routine in exception messages, stack traces or serialized payloads, makes string.Format throw. So logging an error itself fails. Even paired braces like "{0}" would throw for lack of arguments. The format call does nothing useful because no arguments are ever supplied.

The simplest fix is to drop string.Format and hand data straight to Logger.Error. The two-argument overload keeps passing context as its second argument. I'd rather not escape braces by doubling them, since that only adds work to undo a no-op format. One thing still needs checking: whether Logger.Error itself treats its first argument as a format template. If it does, braces could still cause trouble there. The comments get updated to say the text is logged as is. A test should log strings like "{", "}" and "{0}" through both overloads and assert there is no exception and the text arrives unchanged.